The repeated-field readers in our protobuf serialization code store the current field number in a local before looping over adjacent elements, but that local has a misleading name. In several places it is called something like arrSize13 or arrSize42, which suggests an element count. Elsewhere it has unrelated names such as num, tmp8 or field14. Anyone reading these loops can easily think the value limits how many items are read. Please give this local one clear, consistent name everywhere, without changing how any message is parsed.

Every repeated field is read with the same pattern. When the outer switch lands on a repeated field's case, the current `source.FieldNumber` goes into a local. A do-while loop then reads one element per iteration and keeps going while `source.TryReadFieldHeader(...)` accepts a next header with that same number. A header for a different field ends the loop and is left for the outer switch. The local is only ever that field number. It is never a count, a length or a bound.

In this file the local is named `arrSize13`, `arrSize16`, `arrSize42` and so on. That is the problem. A reader sees `TryReadFieldHeader(arrSize42)` and reasonably concludes the loop runs up to some array size, which is wrong. The comments around these loops already explain that the field number is kept so the loop stops at the first header for a different field, so the code and its own comments disagree. The sibling readers have the same pattern under other names: `tmp519`, `num`, `tmp8`, `field14`, `field60`. A single descriptive name across all of them, `fieldNumber`, makes every instance read identically.

I could drop the local and pass `source.FieldNumber` straight into `TryReadFieldHeader`. That would change behaviour, though. In the message-element loops, `StartSubItem`, the nested `Read` and `EndSubItem` move the reader through the element's own fields, so `FieldNumber` no longer holds the outer field's number when the loop condition is evaluated. One of the sibling comments says this directly. The captured value has to stay, so only its name changes. I am also leaving the other numbered locals alone (`x42`, `token42`, `tmp522`, `list16`). They are not misleading in the same way, and renaming them would make the change much larger for little gain.

The real risk is C# scoping. Two locals with the same name cannot have overlapping scopes, and a switch block is one declaration space. In this file each declaration sits in its own block: either a bare brace block after the list's null check, or the body of `if (source.WireType != ProtoBuf.WireType.String)`. Several `fieldNumber` locals in one method should therefore compile. In the sibling readers the cases appear to be braced blocks, which probably keeps them apart too. I still need to confirm that for every method I touch. I also need to check that no enclosing scope in any of these methods already declares a `fieldNumber`, because that would be an error as well.

Both branches of each repeated scalar field need care. The renamed loop handles the unpacked case, one header per value. The `else` branch handles the packed, length-delimited form and does not use this local, so it stays as it is. Every `TryReadFieldHeader` call must use the renamed local from its own block and nothing else. It is easy to miss one of a pair, and one loop out of many could end up passing the wrong value without the compiler complaining.

Because parsing should not change, the existing round-trip tests are the main guard. A focused test is still worth having. It should encode a repeated field as several adjacent entries followed by a different field number, for example three field-35 values and then field 36, and check that three items land in the list and field 36 is still read. It should also check that a non-adjacent repeat of the same field appends to the list rather than replacing it. Packed and unpacked int lists, and lists of nested records, should each get one such case.